The column-ordering code in the subjects list view relies on a helper called `yi`. Its local variable is `cc`. Neither name says what it does. The same kind of cryptic naming shows up elsewhere in the project. I want names that are readable and describe intent, so the code is easier to maintain and review. Behaviour must stay exactly the same.

Today `OrdinaLeColonne` calls `yi` six times, with the field names "nome", "cf_piva", "IndirizzoCompleto", "codice_fiscale_rappresentante", "abilitato" and "PresenzaDatiPrivacy" in that order, and a shared `ref int q` counter. `yi` looks up the first column in `listViewSoggetti.Columns` whose `FieldName` matches. If one exists, it moves that column to index `pOrdine` and increments the counter. If no column matches, it skips the field and does not advance the position, so the remaining columns still pack together. Nothing here is broken. The problem is that `yi` and `cc` give no clue about this behaviour. I'm renaming the method to `SpostaColonnaInPosizione` and the local to `colonna`, which fits the Italian naming in the rest of the class. I'm also updating all six call sites together.

This is a pure rename, not a restructure. I'm not switching to a list of field names, and I'm not swapping `Where(...).FirstOrDefault()` for a single-predicate call. Keeping the change mechanical makes it easy to verify. The method is private, so probably nothing outside this class refers to it, but I'll still search for `yi`. The same pass renames other opaque identifiers in other files in the same way. A quick check should confirm the columns still appear in the same order, and that a missing field is still skipped without a gap.